The reply parsers in this device class are written as one-string delegates but declared with `AnalyseReturnValueHandler<T>`. Elsewhere in the project that type is the string-array, out-result handler, so these declarations no longer line up with what `OnExecute` accepts. One call site also passes only the first reply line to its parser, so a reply that spans several lines is silently cut short. Every parser here should build and run against `OnExecute` again, and each one should receive the whole reply as one comma-joined string, so multi-line replies are parsed in full.

Each query method in this class builds a parser and then runs the command through `OnExecute`. The parsers take a single `text` string: they split it on commas, parse numbers, or compare it to "0", "1" or "OK,OK". They are all declared as `AnalyseReturnValueHandler<T>`. That fails because elsewhere `AnalyseReturnValueHandler<T>` is the try-style shape: a string array in, the result through an out parameter, and a bool back. A one-argument delegate that takes a string cannot be converted to that. The base class now offers typed entry points. One takes `Func<string[], T>`, and several take `Func<string, T>` and hand the parser the reply lines joined by ",".

So the fix in this file is to declare every parser as `Func<string, T>`. The bodies stay exactly as they are. That covers the voltage and power-adapter queries, the energy, power, voltage, current, source-current and switch checks, the free-space query, the file and directory existence checks, the read and delete helpers, `GetProgramState`, and the Wi-Fi list parser. The Wi-Fi parser is written in local-variable form rather than with `new`, but it gets the same type.

I considered rewriting each parser into the out/bool handler form, but that adds ceremony to every method. It would also bypass the shared wrapper in the base class, which turns `FormatException`, `IndexOutOfRangeException`, `ArgumentException`, `OverflowException` and now `InvalidCastException` into a failed response instead of an escaping exception. Since these parsers call `double.Parse`, `int.Parse` and index into split arrays, routing them through `Func<string, T>` gets them that handling for free.

The other option the code itself shows is the wrapper `s => analyse(s[0])` used at one call site. Repeating that everywhere would compile, but it throws away every reply line after the first. Most of these parsers split on commas, so joining the lines with "," gives them one flat field list. That is what they expect. The wrapper should go, and that call should pass `analyse` straight to `OnExecute`.

On edge cases: for a single-line reply, joining one element leaves the text unchanged, so existing single-reply behaviour should hold. For multi-line replies, fields that used to be lost now appear, and field counts can change. `GetPowerAdapterVoltage` falls back to Positive8V when the field count is anything other than seven, and the energy check returns an empty list unless there are exactly two fields. Both could now see a different count if the device ever sends more than one line. Text comparisons like "OK,OK" are exact, so a joined multi-line reply would no longer match. I believe these commands return one line, but that is worth checking against the device.

The same switch is needed in the sibling device classes and the pressure helper, which move to `Func<string, T>` and `Func<string[], T>` respectively. The base string `OnExecute` also now joins with "," rather than the command postfix. I still need to look at the remaining `OnExecute` calls in this file to confirm each one resolves to the intended overload and not to the params-string one by accident. Tests should cover four things. A single-line reply must parse as before. A reply split across two lines must reach the parser as one comma-joined string. A non-numeric field in the voltage or switch checks must yield a failed response, not an exception. A multi-line reply at the call site that used to take only `s[0]` must keep all of its fields.